With AutoMoveFollowTouch and a TouchOffsetPos set, a touched object jumps instantly to its offset position, which looks abrupt. It should glide there over OffsetPosAniMoveTime when pressed, then follow the finger directly while dragging, and snap as today when that time is zero.

Right now the follow-touch method turns the touch's world position into the parent's local space, adds TouchOffsetPos, keeps the current z, and assigns transform.localPosition directly. So the offset is applied in a single frame. Inside this method I already have a moveTime. Probably the press path passes the configured animation time and drag updates pass zero, so I only need to branch on it. When it is above zero I tween with DOLocalMove. Otherwise I assign the position as before. That keeps a zero setting behaving exactly like today, and this needs the DG.Tweening import.

The edge case is a drag arriving while the press tween is still running. The tween would keep writing the position and override the snap. So every call first runs DOTween.Kill(this), and the tween is tagged with SetId(this), so each listener only cancels its own animation. A test should pin down three things. Right after the press, x is still short of 100. After 0.2 seconds the position is exactly (100, 50, 0). A following Move snaps at once to (150, -18, 0), and OnWillMoveTo has fired twice.